The two Hyper-V code paths that create a new virtual machine, the normal create path and the path that rebuilds a VM from an existing source VM's NIC layout, no longer compile. CreateVM's out parameter for the resulting settings object has a different name now, and both call sites still pass the old one by name. They need to build again and keep creating and registering VMs exactly as they did before.

Both places call TargetScope.CreateVM with named arguments and pass the new virtual system settings object as newsetting: out newvs. That value then goes to TargetScope.RegisterVM(newvs) once WaitForJobCompleted(ret) returns. CreateVM now names that out parameter csmo, so the named argument no longer binds and the build fails at both call sites. The fix is to pass csmo: out newvs in both places. The variable, the job out parameter and the rest of the flow stay as they are. I could switch to positional arguments and avoid depending on the name, but the other out parameter, job, is already passed by name, and keeping both named matches the existing style and guards against a mix-up if the parameter order changes. I still need to check that csmo has the same type as the old parameter, so newvs keeps its declaration.

I should search the whole project for any other callers that pass newsetting by name, since they would break the same way. No behaviour changes. A build plus an existing create-VM or rebuild-VM run that reaches RegisterVM with a non-null settings object is enough to confirm the fix.